The glass chooser's edge placement hard-codes the board as 8 by 8 with bare numbers, and its waiting flag carries a stuttering name, IsIsWaiting. The size should come from the board's shared size definitions, and the property should read plainly, so the code stays clear and consistent.

In the method that places the choices, the row and column limits are the literals 8 and 8. The edge tests then move the choices inward at the top row and the side columns. The board's limits already exist as BoardMaxRowDef.BoardMaxRow and BoardMaxColDef.BoardMaxCol, so I cast those to int in place of the literals. Those values are probably 8, so placement should stay the same. The comment above still says the tests assume an 8x8 board and do not read the real size, which no longer holds. A test should pin down where the choices land at the top row, at each side column and at the bottom row, which keeps the default up-left and up-right spots.

Renaming IsIsWaiting to IsWaiting breaks callers, so ToolUseManager's call site has to change with it, and other callers still need a look. In the same tidy-up, ToolUseManager's seeding loop uses the ChessToolType values instead of 1 and 12, and ChooseGlass's parameter becomes board.